When the game regains focus after the player has been away during their turn, the battle time check counts the time away twice. The turn's time limit can then be treated as reached too early. The check should use the real time spent on the turn.

On refocus, the code takes whole seconds from _stopWatch as unFocusTime and adds them to _unFocusTime. It then tests _processTime + _unFocusTime + unFocusTime against _limitBattleTime. Because unFocusTime is already inside _unFocusTime, this absence is counted twice. With _processTime 10 and 6 s away, the sum is 22 instead of 16. Earlier absences probably also get counted again, since _processTime seems to already include them. I still need to confirm how _processTime is advanced before relying on that. If it does include them, the correct sum is just _processTime + unFocusTime. Swapping the double term for _unFocusTime alone would still count earlier absences twice, so I am not doing that.

The rest stays as it is. Seconds are still truncated, the >= comparison is unchanged, and so are the guards on currentTeam == playerTeam and combatState != Result. The accumulation into _unFocusTime also stays, and it may be used elsewhere. A test should cover _processTime 10 with 6 s away. With a limit of 20 the popup must not fire. With a limit of 16 it must fire. A second absence must not be counted twice.